In the organization wrestler transfer dialog, a list of exactly 14 wrestlers does not wrap the cursor from the last row back to the first when moving down. Also, the scroll bar may stay visible on a short list when it should be hidden. Both should behave consistently.

The dialog turns on "BasePlane/ScrollBar" in one branch of its setup but never turns it off in the other. So whatever state the scroll bar was in before, probably from an earlier, longer list or the prefab default, carries over when the list does not need scrolling. I am adding an explicit else that deactivates the same object, so the scroll bar's visibility always follows the current list. I am not relying on the prefab's initial state.

In the cursor-down handling, the long-list wrap fires only when Active_Cursor is button_max - 1 and button_max > 14. The comment says short lists wrap further down via an under-14 check. That leaves a count of exactly 14 probably handled by neither branch, so the cursor gets stuck on the last row. Changing the long-list test to >= 14 closes that gap. The wrap then resets Active_Cursor to 0 and scroll_limit_num to 13, which is consistent for 14 rows. I still need to look at the under-14 branch to confirm it uses a strict < 14, so that the two branches never both fire. A test should cover downward wrap with 13, 14 and 15 entries, and should check that the scroll bar is hidden after reopening the dialog with a short list.